External jobs fail when a new sample arrives with no containers list. This happens both when the job is first created from the external system and when an update adds samples. It also happens when a spec limit has no equation. Such samples should simply be taken in with no containers, and the job should go through without error.

When a sample is not already on the job, the code loops over sampleOpso.SampleContainers to create containers. External payloads often leave that list null, so the foreach throws before the sample's other details are saved. The simplest fix is to guard the block so it runs only for a new sample that actually has a containers list. Initialising the list on the service object could also work, but that class probably has other users. Further down, each new result spec limit builds its equation by replacing #DigestCode and #ElementSymbol. A limit with a null Equation would throw there too. Using a null-conditional keeps the value null.

A test should insert an external job with one container-less sample. It should then update the job with a second one and check the client sample numbers. It is probably worth checking that both EXT-1-001 and EXT-1-002 exist afterwards, so the test covers both the insert and the update paths.